The GUI checks for bank-owned properties by comparing OwnerID to the bare literal 255 in many places. This magic number is unclear and easy to get wrong. Every such check should refer to one named, shared definition of "owned by the bank," so the meaning is explicit and consistent.

In this file, two checks decide whether a property is unowned. One is the handler where the current player lands on a card: it offers the purchase through AskPlayerToBuy when newCard.OwnerID equals 255. The other is a scan that sets ans to true when a PropertyCard has that owner. The same literal is repeated in the card detail views, which set the owner text and choose which rent to show in bold, and in the trade or jail-card logic. Nothing says that 255 means "the bank" except one Swedish comment and the owner text set to m_BankText.

I will refer to a BANK constant on PropertyCard and use it at every comparison site, in this file and the others. Putting it on PropertyCard keeps it next to OwnerID, so no separate constants class is needed. Behaviour should not change, provided the constant's value matches the sentinel the game logic assigns to unowned cards. Any other place that writes 255 into OwnerID still needs a look. A test should confirm that a fresh, unowned property still triggers the buy prompt and still shows the bank text.